The parameterless and machine-only GetData overloads across the Win32 management wrappers, including SoftwareLicensingService, forward nulls with explicit string casts. The casts add noise without changing behaviour. They should read plainly while still calling the same overloads.

In this class, GetData() forwards to GetData((string) null), and GetData(string Machine) forwards to GetData(Machine, (string) null, (string) null). Those calls land on the single-string and three-string overloads, and nulls still flow down to the CIM layer. Among the overloads listed here, nothing else takes one or three parameters, so a bare null should bind to the same targets. The casts therefore only add clutter, and the same pattern repeats across many sibling wrappers.

The edge case is overload ambiguity. If any class also has another one-argument or three-argument GetData with a reference-type parameter, a bare null will not compile or could bind differently. I still need to check each touched class before dropping its casts, rather than assume they all match this one. The same cleanup should go through the other wrappers for consistency. A test should confirm that GetData() and GetData(Machine) still return an array, empty rather than null when the query yields nothing.